When the app is given a link whose token is not a well-formed token at all, it does not handle it the way it handles expired or wrongly signed tokens. It should print "Token is malformed", stay on the login page, and carry on running.

The link handler already catches the case of an expired token and prints "Token has expired". It also catches a bad signature and prints "Token has invalid signature". A token string that cannot be parsed at all is a different matter. Garbage such as "not-a-token" probably surfaces as an ArgumentException, a FormatException or a JsonException, depending on where decoding fails, and none of these is handled. I'll add one catch filtered to those three types and print "Token is malformed". I prefer this to a bare catch of Exception, because unrelated failures should not be reported as a bad token.

In the existing test I'll keep the expired and tampered-signature links. I'll add a third link that keeps everything up to and including "token=" and replaces the value with "not-a-token". The test should assert that all three messages are printed and that the current page is still LoginPage. I'll rename the test to cover malformed tokens too.